When a field is null, the XML serializers in OBRIFEN write only a closing tag, for example "</Naam>" with no opening tag. The output is then not well-formed XML, and any parser that reads it fails. A null field should come out as a proper empty element, consistently across every class that builds XML this way.

In this class's full-body XML method, _Naam, _Bron and _Toelichting each get a null check. When the value is present, the method wraps it in opening and closing tags. When it is null, the method appends a bare closing tag such as "</Bron>". An end tag with no matching start tag breaks well-formedness, so the whole body fails to parse. The fix is to write a self-closing element like "<Bron/>". I prefer that to skipping the element entirely, because readers probably expect every field to appear in order. An empty element keeps the structure while showing the value is missing.

The same pattern repeats in many other serializers (Naam, Locatie, AGB, Email, ZenderIP and others), so all of them need the same change. The local comments claiming that a null writes only a closing tag also need updating. The existing comment here says Patientkenmerken has no null check, and I'm leaving that as is. A test should serialize an object with null string fields and confirm that the result parses inside a wrapper element, with empty elements in place of those fields.